When an IED has a mapped IEC 61850 input whose MappedIED names an IED that is no longer in the project, building that IED's mapped-input tree fails. It should skip just that input and keep building the rest, so a project with a stale mapping can still be opened and worked on.

For each mapped input, the loop looks up the remote IED through ProjectUtil.project.IEDs[...MappedIED] and reads its IEDNodeGOOSE, and only then checks that node for null. If the remote IED was deleted or renamed, the indexer lookup probably throws (a KeyNotFoundException if IEDs is a dictionary). So one stale reference aborts the whole routine instead of just that entry. The existing null check already covers a remote IED that exists but has no GOOSE node, so the simplest fix is to make a failed lookup produce null too. Then the same branch skips the input.

The code suggests a few options. TryGetValue or ContainsKey would be more precise, but I haven't confirmed what type IEDs is. A narrow try/catch around just this lookup keeps the change local and leaves the rest of the loop as it is. The catch must not wrap the node-matching loop, or it would hide real errors there. The earlier string built from MappedGOOSE runs before the lookup and still runs for the skipped input. A test should load a project whose input references a missing IED and check that the other inputs still appear.